Comments around the game-mode checks refer to "Normal" mode and "Story" mode, but the code checks GameMode.SinglePlayer. The comments should describe the mode by the name the code uses, so readers don't hunt for modes that aren't there or misread which runs are affected.

In PlayerController, Start moves only the "Player"-tagged runner 0.5 toward the camera and gives it the profile name, but only when GameManager.Instance.m_GameMode equals GameMode.SinglePlayer. The comment above it calls this "Normal mode". Later, the stop path leaves mData null and broadcasts null unless the mode is SinglePlayer, and that comment also says "Normal mode". HUDManager has the same mismatch: its comments on the countdown start, HomeButtonClicked and the level-1 tutorial hints say "Story", while the checks test SinglePlayer. Because the names disagree, it is probably the comments that went stale, not the checks.

I am changing only the wording to "single-player mode". I am leaving the conditions and the enum alone, so behaviour stays the same and no test is needed. Other files may still use the old names and still need a look. I am not renaming the enum to match the comments, because the code's identifier is the authority here.